The carnet page crashes the app when loading the member's data fails. A network or server error, a missing session or an unexpected response all end in a crash instead of a message. A subscription whose latest payment has no due date also takes the whole page down, even when an earlier payment for it has one. I want a failed load reported to the user in an alert on the page, and each subscription's expiry drawn from its latest payment that actually carries a due date. Members are blocked from seeing their carnet, and the app closes, when any one of these cases comes up.

LlenarDatos is async void so the constructor can start the load without waiting. Because of that, nothing catches what it throws. It reads the active session, calls the cliente endpoint, deserializes a ClienteXamDto and fills the labels, the avatar and the abonos list. Any exception on that path goes unobserved by a caller and brings the app down. That includes a null session, a failed GetAsync, bad JSON, null Abonos or Pagos, and a Foto with no comma, where Split(',')[1] throws.

There is a second, quieter cause inside the loop. For each abono I take the payment with the highest FechaPago and then read ProximoVencimiento.Value both for the text and for the colour. If that newest payment has no due date, .Value throws InvalidOperationException. One odd payment record therefore kills the page, even though an older payment for the same abono may carry a perfectly good date.

I cannot make the constructor catch anything, since it does not await this method. I also do not want to turn the method into a Task that the constructor forgets, because the outcome would be the same. So the handling goes inside the method. I wrap the whole body in a try and, on failure, await DisplayAlert using the page Title, the exception message and "Aceptar". That is the same pattern I am applying in the other pages that load on construction: the module page shows an alert with this.Title and "Aceptar", and the gym list shows an alert too. The menu, by contrast, keeps its defaults and leaves the main page to report the failure. For the due-date problem I considered skipping an abono when its newest payment has no date. Filtering on ProximoVencimiento.HasValue before ordering is better, though, because it picks the newest payment that does have a date. An abono only drops off the list when none of its payments has one, which matches the existing rule for abonos with no payment at all.

Edge cases: with the filter, .Value inside the list item is always safe, because pagoFinal is either null or has a value. If every payment for an abono lacks a date, FirstOrDefault returns null and the abono is left off, the same as today for an abono with no payments. The colour rule stays the same: a due date later than DateTime.Now is green and anything else is red. lblEstado still shows green only for the exact string "Habilitado". A failure partway through leaves whatever was already assigned in place. For example, the labels may be set when a bad Foto throws, and the list is then not filled. The user sees the alert instead of a crash.

Beyond this file, the same kind of protection belongs in the other loaders that run without being awaited: the menu's persona and cliente lookup, the survey check before module navigation, and the gym directory fetch. That last one also needs the search handler to tolerate gyms still being null. Those are separate edits, but they share the goal of not crashing on a failed request.

A test should pin down several cases. An abono whose newest payment has a null ProximoVencimiento, with an older dated payment, shows the older payment's date and matching colour. An abono whose payments are all undated is absent from the list. An abono with a future due date is green and one with a past date is red. A failing GetAsync, or a null session, produces an alert titled with the page Title and the button "Aceptar", and no unhandled exception.